Many GUI scripts test booleans by first storing true in a throwaway local (flag, flag2 or a const x) and then comparing against it. The ENC mouse-over label code does this too. This makes simple conditions harder to read. These tests should read as plain boolean conditions, and behaviour must not change.

In OnMouseOver, globalvariables.ENC_icon_facing is copied into a local and compared against a local flag that holds true. If it matches, windowRect5 is set to the fixed label rectangle. Then touchedIcon_HD is compared the same way against flag2, and when it is set the label moves off-screen to (-200, -200). For a bool, comparing with == true is the same as testing the value itself. The extra locals add nothing, and they hide the one thing that matters here: the order of the two checks.

I'll test the bools directly and keep the local copies, because they cost nothing and are already named clearly. The touched-icon check has to stay second so it still overrides the facing position, as the comment says. The combo box scripts use the same pattern in OnGUI, disableSF_txt and disableHD_txt and get the same treatment. A quick check should confirm the label position is unchanged for all four combinations of the two flags.